The plot band code reuses names from the series and plot line code. Its resolvers call a resolved time series `dataSource`, even though a `ScalarTimeSeriesDataSource` is built from it. Names like `plotLine…` and `chartSeries…` also appear in band code. The names should say what each value holds, so readers don't mix up bands, lines and series.

In the plot line/band position resolver, the `PlotLineBandTimeSeriesPosition` branch asks the `IWidgetTimeSeriesResolver` for a result and stores it in `dataSource`. If that is not null, it wraps `dataSource.Id` in a new `ScalarTimeSeriesDataSource`. The one name covers the resolved time series, the data source we build from it, and `timeSeriesPosition.DataSource`. I'm renaming the local to `timeSeries`. Only the variable name changes. The null check that leaves the bound null, the Id passed on, and `ExtendLastValue` taken from `ExtendLatestKnowDataSample` all stay the same.

The sibling threshold resolver has the same block, and I'll rename it there too so the two stay in step. In `DefaultChartPlotBandGenerationContextEnricher`, the `plotLine…` and `chartSeries…` locals and the parameter become `plotBand…`/`chartPlotBand…`. The parameter rename probably affects only named-argument callers, so that still needs a look. Behaviour doesn't change, so the existing tests for null resolution and colour indexing should keep passing without edits.